Under Mono, the survey-year list on the accuracy filter form shows no years, because its "table.column" binding resolves only on .NET. The test therefore types "2025" into the box instead of picking it. The list should show the predicted years under both runtimes, and the test should select "2025" from it the way a user would.

Today cboxSurveyYear is bound to the dataset dsAccuracyFilterHDMYears1, with display and value members written as "QRA_DEFAULT_DATA.HDM_YR". .NET walks that dotted path through the dataset, but under Mono the list stays empty. The test works around this by setting Text to "2025", so it never checks that the year is actually listed or selectable. Binding the combo straight to the QRA_DEFAULT_DATA table, with plain "HDM_YR" members, works under both runtimes and needs no runtime-specific code. The same dotted-member pattern probably sits on the valuation dashboards' cbFinYear, so those bindings should get the same fix. Where a constructor selects the first year before the form is shown, the combo also needs its BindingContext set early, because Mono binds only once the form is shown.

In the test I replace the typed text with years.SelectedIndex = years.FindStringExact("2025"). If the list is still empty, FindStringExact returns -1, and setting SelectedIndex to -1 just clears the selection without failing, so this line alone does not show that "2025" is really present in the bound list. The filter assertions that follow stay as they are. A separate dashboard test should check that each dashboard opens on the latest year and each archive on its one archive.